The tests that act as the player (building, machines and world/sector tests) all reach their helpers through a class described as serving "the building and machine tests". Every call carries a `Builder.` prefix, and the world tests keep their own private helper for moving the player. The setup is misnamed for how widely it is used and leaves helpers scattered. I want one shared place for the player-side helpers that every test file can call without a prefix, with the world tests using it like the others. Test behaviour should stay exactly the same.

Right now the world tests start a session with `Builder.StartSession()`, walk and aim with `Builder.WalkAndAim`, press with `Builder.Press`, reload with `Builder.SaveAndReload()`, and read the player through `Builder.Player()` and `Builder.Backpack()`. They also define a private static `MoveTo(Vector3)` that calls `SetPlayerPlacement` with `Quaternion.identity` and then waits five frames. The machine tests follow the same `Builder.` pattern. The `Builder` class describes itself as belonging to the building and machine tests, yet it is also the entry point for sector loading and wreck-site tests, and other suites will probably want it too. The name no longer matches its use, and the per-file `MoveTo` is a sign that helpers drift into test files when there is no obvious shared home.

I'm replacing `Builder` with a general session helper class in its own file. That file declares `global using static` for the class, so every test file in the assembly can call `StartSession()`, `WalkAndAim(...)`, `Press(...)`, `Backpack()` and the rest unqualified. I considered keeping the class and just renaming it, but the call sites would still be cluttered with a prefix. Adding a per-file `using static` would work too, but it has to be repeated in every file and is easy to forget. The global form settles it once. While moving things, I'm making `Player` a property instead of a method, because it is a cheap lookup of the active controller and reads more naturally as `Player.transform.position`. The shared class also gets a few more general helpers, such as `Unit` and `Find<T>`, plus a heater save line, probably for tests that start on a written save.

The world tests' local `MoveTo` goes away. B7 probably still calls `MoveTo`, so the shared class needs an equivalent with the same behaviour: identity rotation and a five-frame wait. I still need to check that. I also need to check that no unqualified helper name, such as `Find`, `Add` or `Create`, collides with an instance member or a local in some test class. A collision would silently bind the call to the wrong target or fail to compile.

Every file that used `Builder.` has to be updated: the world tests, the machine tests, and probably the building tests. No new test is needed, because this is purely structural. The existing B7, B8 and G-series tests should pass unchanged, and that is what confirms session start, save/reload, walking, pressing and backpack access behave as before.